The launcher's self-update download (mirror failover, resuming a cut download with a Range request, hash verification) cannot be exercised by tests. Release mirrors are only accepted over https, and a local loopback test server only speaks http. Tests need a way to point mirrors at such a server.

Today AllowedTransport accepts a mirror URI only when its scheme is exactly Uri.UriSchemeHttps. That rule probably applies when a release descriptor is parsed, so a descriptor whose urls point at a loopback http server gets rejected. End-to-end tests of the package download then can't run. I don't want to loosen the rule for production. Accepting both http and https would quietly weaken the transport requirement for real releases. Instead I'll add an internal static SchemeOverride that stays null by default. AllowedTransport compares against SchemeOverride when it is set and falls back to https otherwise, so behaviour without the override is unchanged.

The override is global static state, so a test has to set it only around LauncherRelease.Parse and reset it to null in a finally block. That keeps it from leaking into other tests. It matches the other test overrides that go in alongside it: the Arena files origin, the delivery origin, the catalog mirrors, and the project info URL and keys. The self-update test should prove two things. After a first mirror drops the connection halfway, the second mirror is asked only for the rest through a Range header, and the finished file matches the package bytes exactly.